The network layout control builds its display nodes in three separate loops. Each loop copies the loop variable into a second local, `networkSite2`, and then uses only that copy. The copy does nothing. It makes readers wonder whether it guards against closure capture or some other subtle issue, and it clutters code that is otherwise simple. This cleanup is wanted as part of a wider tidy-up of needless local aliases across the UI code. Node creation, placement, the `NotInRoute` marking and the order in which children are added must all behave exactly as they do today.

There are three `foreach` loops: one over `visibleNetworkSites` near the top of the file, and two more later (one over `networkSites`, then another over `visibleNetworkSites`). Each assigns the iteration variable to `networkSite2`, sometimes declared with `var` and sometimes as `NetworkSite`. Each then passes that alias to the `NetworkDisplayNode` constructor along with `this` and `AssignScheme`, and uses its `LayoutX`/`LayoutY` minus `minX`/`minY` to set `Location`. The alias is never reassigned. None of the visible loop bodies captures it in a lambda, and C# `foreach` variables get a fresh binding per iteration anyway. So the copy has no semantic effect, and the aliasing pattern probably adds no meaning. I can simply use `networkSite` directly.

I considered pulling the shared body (construct node, set `Location`, `Canvas.SetLeft`/`SetTop`, `Children.Add`) into a helper, since it repeats three times. That would be a larger refactor. One of the loops also sets `NotInRoute = true`, and the surrounding code differs. To keep this low-risk and in line with the sibling cleanups (an extension method returning `t` directly, the `roadNameHeight` constant, the regex input, the `PedestrianVolumeField` pattern variables), I'll only drop the alias and leave the rest of each loop body as it is.

I should confirm there isn't another `networkSite2` elsewhere in these methods that relied on the outer name, so the renaming doesn't shadow or clash with anything. There isn't really an edge case: `NetworkSite` is a reference passed through unchanged, and iteration order is untouched. A test, if any, should pin down that after a layout refresh the canvas holds one `NetworkDisplayNode` per site at `(LayoutX - minX, LayoutY - minY)`, and that nodes from `networkSites` carry `NotInRoute` while those from `visibleNetworkSites` do not.